Across the HL7 segment classes, repeating fields are split and joined using a bare numeric index into the encoding-character array. A reader has to know the HL7 ordering (component, repetition, escape, subcomponent) to see that slot 1 means the repetition separator, and the comments keep restating it. This is hard to read, easy to get wrong when adding a segment, and hard to audit. The slot used for repetitions should be named consistently in every segment, in both parsing and SegmentToString. Parsed and serialized output must stay exactly the same.

Today the RXD segment's parsing loop handles every repeating field, including dispenseNotesList, dispensingProviderList, dispensingInstructionsList, the substance lists, indicationList, supplementaryCodeList and pharmacyPhoneNumberList, by calling fields[i].Split(encodingChars[1]) and building one data-type object per piece. SegmentToString goes the other way. For each repeating list it appends encodingChars[1] before every element after the first, so the repetitions come back as "A~B~C" with the default characters. The constructor's summary and an inline comment both explain that index 1 is the repetition separator. That explanation is only needed because the literal says nothing for itself.

The problem is readability and consistency, not behaviour. The same magic index appears in RXD, in the administration segment with substanceTreatmentRefusalReasonList, in the order segment with deaNumberList and verifierIdList, in ROL, and probably in more segment files. Any one of them could silently use the wrong slot, for example 0, the component separator, and nothing at the call site would look wrong. I want one name for the slot that every segment refers to.

I plan to use a named constant, REPETITION_SEPERATOR, with value 1, in place of each encodingChars[1]. The spelling follows the existing fieldSeperator parameter. I need to check whether the constant already exists on the common segment base class. If it does not, I will define it there so every segment inherits it and the name is not repeated. I am not adding a helper method such as a SplitRepetitions wrapper. The call sites differ enough (fields versus _fields versus tmp, and constructors with and without the trailing false argument) that a plain index constant is the least intrusive choice and keeps each line readable in place. Changing the char[] into a structured encoding type would be far larger and would change public constructor signatures.

Edge cases stay exactly as they are, because the constant must equal 1. An encodingChars array with fewer than two entries still fails the same way on the first repeating field. An empty field is still skipped by the fields[i] != "" guard before any split. A field without the separator still yields a single element. In SegmentToString the separator is still written only when field.Length != 0, so there is no leading separator and single values come out unchanged. Custom encoding arrays still have to keep the repetition character in slot 1. I will update the comments in RXD and ROL to refer to the name, and ROL's note that the character must sit in slot 1 stays true.

Every other segment that indexes encodingChars[1] for repetitions needs the same replacement, in both the parse branches and the serialization loops. Leaving a mix would undercut the point. After the edits I will search the whole project for any remaining literal-1 index into encodingChars. I will also make sure no file-local symbol of the same name shadows or conflicts with the shared constant.

Tests should confirm that nothing changes. Parsing an RXD line with repeated dispense notes and provider entries separated by '~' should produce the expected list counts. Calling ToString should reproduce the input unchanged. A segment built with a custom encoding array that puts a different character in slot 1 should split and join on that character. One test should also check that the constant's value is 1, so a later edit cannot quietly move it to another slot.